The UI test helpers for tapping a toolbar item, tapping an image by its file, and typing into a field each work out the "topmost page" on their own: the last open popup, otherwise the current screen page. The logic is duplicated. All three should rely on one shared definition, so that a change to how the top page is found applies everywhere.

Each of the three `Do` blocks builds the same expression inline. It casts `PopupNavigation.PopupStack.LastOrDefault()` to `Page` and falls back to `Screen.Page` when no popup is open. From that page the helpers look up `ToolbarItems`, walk `Views(top)` for an `Image` whose `FileImageSource.File` matches, or resolve an `InputView` by name or placeholder. Three copies can drift apart. For example, one helper could start ignoring popups while the others still target them.

I'll replace each copy with the class's `Top` member. Since only this file is touched, I still need to confirm that `Top` exists here and returns exactly the last popup or else `Screen.Page`. If it resolves the page at a different time, or skips popups, behaviour changes quietly. I also want it re-evaluated on each access rather than cached, because these lookups run inside `Do` after navigation. The edge case to keep is an empty popup stack, which must still fall back to the screen page. A test should confirm that all three helpers act on an open popup when one exists, and on the screen page when none does.